The summary grid and the default column selection in this form refer to table columns by bare numbers: 0 for the date, 1 for Celsius, and 1, 3 and 4 for the MKT temperature columns. The form already has named column-index constants, but these code paths ignore them. The comments have to explain what each number means. If the column layout ever changes, these spots can silently drift out of step. Please make these places use the existing named columns, with no change in what the grid shows, so the intent is clear and stays correct.

Today the form declares private column-index constants, including DATE_AND_TIME_FIELD = 0 and the three temperature fields, TEMPERATURE_DEGC_FIELD, TEMPERATURE_DEGF_FIELD and TEMPERATURE_DEGK_FIELD. Their doc comment openly admits that setMinMaxDataGrid uses the literals 1, 3 and 4 for MKT and that these only happen to match the temperature fields. The batch setup selects columns with setColumnList(0) and setColumnList(1). setMinMaxDataGrid then tests col == 0 for the date column in the Minimum and Maximum rows, and col != 0 in the Average row. For that column it passes a hard-coded 1 to getMinimum and getMaximum, and it tests col == 1 || col == 3 || col == 4 for MKT.

Nothing is broken in behaviour. The problem is that correctness depends on numbers that mean something only because a comment says so. If a column is inserted or reordered, the named constants get updated and these literals do not. The grid would then compute MKT for the wrong column, or pull the date from the wrong minimum, without any error. The sibling grid-view class is also switching its getValueAt(i, 0) to use DATE_AND_TIME_FIELD, so this form should follow the same convention.

The plan is straightforward. I replace each literal with the constant it already stands for. Default selection uses DATE_AND_TIME_FIELD and TEMPERATURE_DEGC_FIELD. The date-column checks use DATE_AND_TIME_FIELD. The getMinimum and getMaximum calls made just to prime minmaxDateTime() take TEMPERATURE_DEGC_FIELD. The MKT test compares against the three temperature constants. I considered building a lookup, such as a set of "MKT-eligible" columns. For three comparisons in one place that adds structure without adding clarity, and the constants already carry the meaning.

The comments need rewording, because they currently explain the numbers. The doc comment on the constants should no longer say "literal values 1, 3 and 4". The setup comment should talk about the date and Celsius columns. The Minimum-row comment should say the Celsius minimum runs first, before minmaxDateTime() is read. The Average comment should just say the date column gets no average. I keep the explanation that the date cell's first write is overwritten by the minmaxDateTime() string. That double assignment looks odd, and the comment is the only thing stopping someone from deleting the getMinimum call and losing the side effect that sets the timestamp.

The important edge case is ordering. The getMinimum/getMaximum call on the Celsius column must still run before minmaxDateTime() is read, and I do not reorder those statements. I also rely on the constants matching the old literals. DATE_AND_TIME_FIELD is 0, and the existing comment says the temperature fields are 1, 3 and 4, but I should glance at the declarations to confirm DEGF and DEGK really are 3 and 4. The grid-view class keeps its own private copies of these constants, probably with the same values. Those two sets still need to agree, and that duplication is worth a look later, though it is outside this form.

A test should pin down that the output is identical before and after. Loading a batch should select the date and Celsius columns by default. The Minimum and Maximum rows should show a formatted timestamp in the date column and values in the temperature columns. The Average row should leave the date column's value unset, with "Date And Time" set to "-". The MKT row should hold calculateMKT results only for the Celsius, Fahrenheit and Kelvin columns, and "-" for any other selected column.